The camera follow code in the Toolbox namespace uses a generic local, `num`, for the vertical gap between the camera and its target. This makes the vertical-lag clamp harder to read and review. Give it a descriptive name, and leave the follow behaviour exactly as it is.

The follow update copies the target's z into targetPosition. It then computes targetPosition.y minus Target.position.y into a float named `num`. If the absolute value exceeds maxYDistance, it pins the y to the target plus Mathf.Sign(num) times maxYDistance. After that it eases y with Mathf.SmoothDamp using yVelocity and yFollowTime. The comment above already explains the cap, but `num` says nothing about what it holds. I'm renaming it to `yOffset`, since it is the signed vertical offset of the camera's tracked point from the target. That keeps the sign semantics obvious at the Mathf.Sign call.

This is a pure rename. The comparison stays a strict greater-than on the absolute value, and the sign handling is unchanged, so an offset exactly equal to maxYDistance is still left alone. The same cleanup is going into the sibling camera rig and the rigidbody tracker, so names read consistently across Toolbox. No behaviour changes, so existing follow tests should pass untouched. A test that pins the clamp would place the target beyond maxYDistance above and below, and check that the capped y lands on the correct side before smoothing.